The skin lookup helper in the store's skin manager is called FindSkinDataById, but it takes a skin name and matches on it. That misleads anyone reading or extending the code. It should be renamed so that its name says what it actually looks up.

Right now the method is private and takes a parameter called _SkinName. Its caller passes in the value from UserdataController.GetCurSkinName(). Its doc comment says that besides finding the skin, it moves both the selected and the equipped index onto the match. Every input and every caller deals in skin names, yet the name says "Id". That mismatch invites someone to pass a real identifier later, or to go looking for a separate name-based lookup that doesn't exist.

The fix is a pure rename to FindSkinDataByName, with no change to the loop over allSkinDataList or to the index side effects. Because the method is private, the only call site to update is probably the one in this class where curSkinData is assigned before CheckSkinStatus. I still need to search the class for any other uses. Behaviour stays the same, so existing tests need no change beyond compiling.